Several methods in this driver class use locals with meaningless names such as `num` and `str`. This makes them harder to read and review. The shorter `GetPortDeviceInfo` overload declares two throwaway outputs whose purpose is unclear. In `ReadBits`, the value that walks the bit positions is called `num`. In `TryWriteMessages`, the dictionary lookup's unused output is also `num`. I'd like these renamed so each name says what the value is for. Behaviour must stay exactly the same, including return values, bit results and which messages are reported as failed.

The short `GetPortDeviceInfo` overload forwards to the longer one and has to supply two extra out arguments, an int and a string, which it then throws away. Right now they are `num` and `str`. Going by where they sit in the longer overload's parameter list, they are probably a rating code and its text. I'll call them `ratingCode` and `ratingText` so a reader sees what is being dropped. I still need to check the longer overload's parameter names to confirm the rating guess before settling on these.

In `ReadBits`, `num` starts at 1. For each '1' character it is ORed into `nParameterValue`, and it is shifted left once per loop pass. It is a mask for the current bit, so `bitMask` fits. Only the name changes: the starting value, the OR, the shift and the early return on characters other than '0' or '1' stay as they are. The existing comment about reaching 1 << 31 at 32 bits, which gives a negative int with the intended bit pattern, still holds. In `TryWriteMessages`, `num` exists only to satisfy `dictionary.TryGetValue(msg, out ...)`. The dictionary acts as a set that records each failing message once. I'll name it `ignored` rather than removing the lookup or replacing it with `ContainsKey`. A rename keeps the change purely about naming, with no chance of shifting semantics.

Each rename is local to its method, and there are no other `num` or `str` locals in these scopes to collide with. No callers are affected, because parameter names and signatures stay the same. Tests should confirm nothing moved. `ReadBits` should still produce the same values for bit strings, including a 32-character string with a leading '1', and should still reject invalid characters. `TryWriteMessages` should still return each failing message only once when it appears several times in the input list. The short `GetPortDeviceInfo` overload should still return the same code as the long one.